Each time rectangle drawing starts on the large image, its mouse handlers get attached once more, so after several uses one press, drag or release fires the drawing logic several times. Starting the rectangle tool any number of times should leave exactly one response per mouse event.

The method that begins rectangle drawing sets isDrawingRectangle to true and calls imagepanel.Invalidate to redraw the panel. It then subscribes bigimg_MouseDown, bigimg_MouseMove and bigimg_MouseUp to bigimg's mouse events. Nothing prevents a second subscription, so each new entry stacks another copy of every handler, and one mouse event then runs the rectangle logic once per entry. Whether anything unsubscribes these handlers once drawing ends still needs a look; stacking probably means nothing does.

I am putting a matching unsubscribe just before each subscribe. Removing a delegate that was never attached does nothing, so the first entry works and later entries still end with one copy each. A guard flag or a one-time subscription in the constructor would also work, but they mean adding state or reworking when the handlers are live, and this way keeps the change in one method. A test should enter the drawing mode several times and check that one mouse down, move and up each run the handler exactly once.